The HAP driver is still built against the old NORSAVANCommon shared library. That library is being renamed to BOSCommon, and its types are renamed with it: the TCP server base class and the HTTP request reader now carry the BOS prefix. Until the HomeKit accessory server, pairing code and helpers are moved over, the driver will not compile against the renamed library. I want the driver moved to the new namespaces and type names. Pairing, pair-verify, connection handling and logging should all keep behaving exactly as they do now.

Right now HAPServer derives from NORSAVANTcpServer. It reads each incoming request into a NorsavanHttpRequest by calling FromStream on the network stream. HandlePairSetup and HandleConnection take a NorsavanHttpRequest as their firstRequest argument, and the read loop inside HandleConnection allocates fresh ones. The usings pull in NORSAVANCommon.Interfaces, Log.Data, Services.Http and Drivers. The shared library now lives under BOSCommon, and its request type is BosHttpRequest in BOSCommon.Services.Http. That type still exposes FromStream(Stream), Name and the other members this file depends on, so every call site should keep compiling once the names change.

This is a pure rename with no change to behaviour. A compatibility alias or a subclass named NorsavanHttpRequest would let the driver build without touching it, but it would keep the old name alive in a codebase that is dropping it. A direct rename is clearer and has a small blast radius. I change the base class to BOSTcpServer, the using directives, the method signatures and each constructor call. The connection handling, pairing flow and debug messages stay as they are.

Other files have to move at the same time. HttpRequestHAP subclasses the request type, so its base class becomes BosHttpRequest. PairVerify uses fully qualified names such as NORSAVANCommon.Log.Data.DebugLogSourceType, and a using-only search would miss those. The pairing crypto file, the TLV helpers and the node attribute file also need their usings switched. One call site in PairVerify passes DebugLogSourceType.NorsavanHome. That enum member keeps its name under the new namespace, so I leave it alone. A search for the remaining "NORSAVAN" and "Norsavan" strings should confirm nothing else in the driver still refers to the old namespace.

For verification, the compiler catches most mistakes. Beyond that, a test should send a raw HTTP request with headers and a Content-Length body into the server's read path. It should check that Name is parsed the same way as before, for example as "pair-setup". It should also drive a pair-verify exchange to confirm that the HandleConnection path still accepts the first request it is handed.